The game-type enum accepts only its canonical member names, but other parts of the product refer to the same game kinds by other spellings, including upper-case codes, an "SW_" prefix, and Chinese labels. Those names need to resolve to the existing game types without changing any game type's value.

The enum currently defines None, Classify, FillBlank, Pair, Group, Choice and XiaoXiaoLe. Any reference that uses another label fails, whether it comes from code or, probably, from parsing stored or incoming text. Examples are CLASSIFY, 趣味填空, 王者竞答, TILEGAME, or the differently cased XiaoXiaole. Changing every caller and every stored value would be invasive. I also can't be sure where all of those strings come from. So I'm adding alias members that take the value of the existing member, e.g. PAIR = Pair and 词语消消乐 = XiaoXiaoLe. Existing numbers stay the same, and name lookups for both spellings resolve to the same value. Several aliases map to None, such as 无, Other and PAGEGAME.

The main edge case is that each value now has more than one name. Converting a value back to text may return an alias instead of the canonical name. Any code that writes the name out, or lists names or values through reflection, still needs a look. Tests should pin down three things: each alias parses to its intended canonical member, the canonical members' numeric values are unchanged, and any round-trip to text that matters still yields a name that can be read back.